Setup's check for an installed PDF Architect fails when the Windows uninstall registry has an entry that has a display name but no Publisher value. Reading that entry throws, so the search never reaches the real PDF Architect entry after it. Setup then wrongly treats PDF Architect as not installed. A missing publisher should simply be skipped, and the lookup should still find the installed product.

The PdfArchitectTool lookup walks the subkeys under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. It skips entries with no DisplayName, but then calls curKey.GetValue("Publisher").ToString() with no null check. Plenty of third-party uninstall entries leave Publisher out. The first one that does raises a NullReferenceException mid-loop, and the entries after it are never checked. I am making the publisher fall back to an empty string, so UninstallDisplayNameIsCurrentPdfArchitect just rejects that entry and the loop moves on. I am not catching the exception around each key. That would hide real problems and cost more than a null-conditional.

To test this I need a registry fake that can hold keys. The current FakeRegistry returns null for LocalMachine. I will give it a LocalMachineKey built from a new FakeRegistryKey type that supports OpenBaseKey, OpenSubKey, GetSubKeyNames and GetValue. The fake treats a full path as a single subkey name. The test puts an "Other Tool" entry with no publisher ahead of the PDF Architect entry. It points InstallLocation at a temp folder that contains architect.exe, uses real PathWrap and FileWrap, and asserts that LatestVersionIsInstalled returns true. The interfaces probably gained Dispose, so the fakes need no-op Dispose methods. The Program path lookup should also dispose its key, which I will wrap in a using block.